Several public names on the user manager singleton, and the code that calls them, carry misspellings: "Previors" for "Previous", "Tornament" for "Tournament", "Spun" for "Spin", and "Cashe" for "Cache". The lobby code also uses "Avaible" in its internet-availability method and parameter names. These typos make the API harder to find and read, and they spread into every caller. I want the names spelled correctly everywhere they are declared or used. Behaviour, including which scene the free-credits screen returns to, must stay exactly the same.

Today the lobby calls UserManager.Instance.SetPreviorsScene(null) before loading FreeCredits, and GetTornamentNotificationsCount when it updates notifications. Its own Init and SetStatusButtonByInternetAvaible take a parameter named _IsInternetAvaible. That parameter drives SetLoggedIn and the interactable state of the tournament, leaderboard and free-credits buttons. None of this is wrong at runtime. It is only misspelled. Because these are public methods on a shared singleton, I rename them at the source and update every caller in the same pass, rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for each operation and keep the typos alive.

The work spans several files. UserManager gets SetPreviousScene and GetPreviousScene, GetTournamentNotificationsCount, Set/GetTournamentSpinCount, and the private fields m_PreviousScene and m_CacheAvatars. The callers need updating too: the slot machine, the tournament button, the tournaments menu, the free-credits exit logic and the job tests. In the lobby, the two private methods and their parameter are local, so renaming them is contained. I still need to check that nothing else invokes Init or the status method, for example by string through SendMessage or Invoke, or through a UnityEvent in a scene. A rename would silently break that kind of call. The lobby's FreeCredits method keeps its name, so any button wiring to it is unaffected.

The existing test already asserts that GetPreviousScene returns null after tapping FreeCreditsButton from the Lobby. Once it uses the new name, it pins down that the flow and the value it stores are unchanged. Compiling the whole project is the main check that no old name survives.